The automatic update check, and the other places that fetch from the vendor update service, fall back to a plain http address when no link address is configured. The fallback should use https instead, so that version checks and downloads are made over https by default.

When AutoCheckUpdates is on, this code builds the update link from the "LinkAddress" value in the "Service" section, plus the UpdateHashXmlPC value. It then queues a background Download of link + "/Updater" to read the available version. If the config has no LinkAddress, the hard-coded fallback uses the http scheme. The fix is to change that fallback to https and leave the path and the concatenation as they are. A LinkAddress already saved in a user's config still wins over the fallback. Whether existing configs hold an http value that also needs migrating is something I still need to check.

I could rewrite the scheme at runtime, but swapping the default literal is simpler and keeps any explicit override working. The same literal is repeated where the Flash form builds the WWW page URL, in DownloadNewest, and in the Updater's own XmlConfig read. All of those need the same swap so the defaults stay consistent. A test should confirm that with LinkAddress unset, the link being built starts with https.